On the fierce battle matching deck screen, the player's own attack-deck slots and the opponent's revealed slots are tied to the wrong deck ranges. Clicking or filling one of my attack slots reads and writes the plain fierce battle decks, so picks land in the wrong deck. The leader text and the check against the currently picked deck can also go wrong. Meanwhile, revealing the opponent's characters looks up the attack range on the enemy data. My picks should go to my attack fierce battle decks, and the opponent reveal should read the opponent's fierce battle decks.

Right now, every place in this component that turns a slot index into a deck for the player's attack side adds DECK_NUM.DECK_FIERCEBATTLE_1 as the base. That covers the slot-click handlers, the per-slot refresh that compares deckNum with m_window.GetCurrentPickingDeck(), and the COMPLETE_12 loop that calls m_playerData.GetDeck. The enemy-reveal block near the end does the reverse. It bases its deckNum, and leaderDeckNum, on DECK_ATTACK_FIERCEBATTLE_1 and then asks enemyData.GetDeckCharacter for that deck. The two bases look swapped. My own attack picks belong in the DECK_ATTACK_FIERCEBATTLE_x range, and the opponent's lineup is probably stored under DECK_FIERCEBATTLE_x.

The wrong base matters beyond where data lands. leaderSelectNum is computed as curPickingDeck minus the base and then used as an index into list_Leader_Text. If GetCurrentPickingDeck returns a value in the attack range, which I still need to confirm in the window class, then subtracting the other range's first value gives a wrong index. That is either the wrong label or an out-of-range access. The check deckNum == curPickingDeck would also never match for my slots, so empty-slot handling for the current deck would be skipped.

The fix is to use DECK_ATTACK_FIERCEBATTLE_1 everywhere the player's attack decks are meant: the two click paths, the refresh, and the COMPLETE_12 loop, whose bounds become DECK_ATTACK_FIERCEBATTLE_1 through DECK_ATTACK_FIERCEBATTLE_3. The enemy-reveal block switches to DECK_FIERCEBATTLE_1. I could add a helper that maps a slot index to a deck, but the arithmetic would stay the same. Keeping the existing shape and only correcting the base keeps the change small and easy to check against the enemy side. I'm leaving the (i-2) offset and the MY_DECK_COUNT division and modulo unchanged.

Some assumptions need checking. The loop from _1 to _3 and the subtraction-based indexing only work if each group of three values is contiguous in the DECK_NUM enum, so I'll check the enum. The COMPLETE_12 loop computes i from a zero base, not the i-2 used elsewhere. It uses i only for the deck position modulo, so the position result is unaffected, but it is worth a look. I also need to confirm that enemyData really holds the opponent's picks under the DECK_FIERCEBATTLE_x values and that nothing else in the window still writes my picks there. Otherwise fixing this side alone would just move the mismatch somewhere else.

Alongside this, the PICKSTATE enum in NobDefine has FIRST_READY at 13, just after COMPLETE_12 and before END. This file gates on m_PickState != PICKSTATE.COMPLETE_12 and m_PickState < markOpenPickState. The < comparison means FIRST_READY's position affects when marks open. It is being moved to 1. I need to check which other state already uses that value and whether any switch or comparison depends on FIRST_READY being distinct or sorting after COMPLETE_12.

A test should place a pick through an attack slot and assert that it lands in the matching DECK_ATTACK_FIERCEBATTLE deck at the expected DECK_POS. It should assert that the leader text index for each of the three attack decks falls between 0 and 2 and updates the correct label. At COMPLETE_12, the leader refresh should read the three attack decks. The enemy reveal should pull characters from the opponent's DECK_FIERCEBATTLE decks, and its leaderDeckNum should stay between 0 and 2.